When a site collection has no client-side owner, the report row still shows the USER and USERNAME values from the previous site collection. That attributes one site's owner to another, which is misleading. Rows for sites without a readable client-side owner should leave those owner fields empty.

SetUserInfo reads the owner only when iSite.Owner casts to CPUserClient. If the cast fails, it leaves loginName and userName alone. Those are fields that persist across calls, so they keep whatever the last site collection with a client-side owner set. The row-building code then writes them into workRow["USER"] and workRow["USERNAME"]. The existing comments even note that the values "stay from a previous site collection", so the carry-over is known, but it produces wrong rows.

The simplest fix is to reset both fields to empty strings at the start of SetUserInfo, before the cast. That way every call begins from a clean state, and callers need no changes. I could also clear them in the caller after writing the row, but resetting at the point where they are populated keeps the invariant in one place. Both comments need updating to say the fields are now empty instead of carried over. A test should process a site collection with a client-side owner followed by one without, and assert that the second row has empty USER and USERNAME. It should also check that a site with an owner still gets populated values.